Delivering cargo against a contract has no single rule for choosing which containers the items come from. A player may hold the goods across several inventories or crates. What I want is a fixed rule: walk the sources in order, take as much as each one holds, and stop once the contract has what it still needs. No source should be over-drawn, and an empty or missing contract should mean nothing is delivered. This file also has to keep building against the renamed economy errors and the renamed delivery contract kind.

Today this file can generate delivery contracts and turn an economy result into a ContractRefusal. It cannot work out how a delivery is split across the player's sources. I'll add a static planner. It takes the ContractInfo, a list of DeliverySource and an output list of ContractDelivery. It clears the output first, then returns 0 if the contract or the sources are null. For each source in turn it takes Math.Min of that source's Available and contract.Remaining minus what is already planned. A take of zero or less is skipped, so empty sources and an already-satisfied contract add no entries. Each real take adds one ContractDelivery carrying that source's Container. The return value is the total planned. I am deliberately not splitting the load evenly or sorting by size: the order the caller gives is the priority, so the caller decides whether inventory or crates go first. The (uint) cast only runs once take is known to be positive.

Other parts of the codebase renamed the economy errors, and this file has to follow. ContractKind.Deliver becomes Delivery. In the refusal mapping, ContractGone becomes NoContract. NotFound and OutOfRange map to NotEnoughItems and NoContainer, which still give PadChanged. NotInstalled and NoFreeData become NoDataStorage and NoDataSpace, which still give NoDataSpace. ContractLimit and the default branch stay as they are. Any callers that build the source list probably still need a look.

Tests for the planner should check several things. A single source holding more than the remaining amount is capped at Remaining. Several partial sources are drawn from in order until Remaining is met, and later sources get no entry. Sources with zero available are skipped. When Remaining is already zero, nothing is planned. A null contract or null source list gives 0 and an empty output list.